The view models still sit under the `ObraRen.ViewModel` and `ObraRen.Model` namespaces. This no longer matches the application's `ETRIMP_DetailCollectingApp` naming. Several files also import namespaces they don't use. The report-print view model also carries an old, separate print path next to the bordered one. The app's code should live under one consistent namespace, with that clutter gone, so it builds cleanly and stays easy to follow.

`ReportPrintViewModel` is a partial class spread over several files, and each file declares `ObraRen.ViewModel`. Every part must move to `ETRIMP_DetailCollectingApp.ViewModel` together. If any part stays behind, the compiler treats the parts as two separate classes, and members would silently go missing. The same applies to `AddUpdPurchaseDetailViewModel` and `AddUpdExportDetailViewModel`. References to `ObraRen.Model` become `ETRIMP_DetailCollectingApp.Model`. Imports of namespaces that don't resolve or aren't used, such as `ETRIMP_Common.MathCalc`, get dropped. Some files need `DradaZo` or `ElraDor.Interactivity` added instead. XAML namespace mappings and any other references to the old namespaces probably need updating too, so I still need to search for them.

`StartPrint` runs `PrintExcel` via `Dispatcher.Invoke` on the main window. On an exception it sets `_IsSuccessful` to false and calls `PostPrintLogAndFileToServer`. I expect `StartPrintWithBorder` is the path actually used. Before deleting `StartPrint`, I'll confirm it has no callers. The acceptance check is a clean build of the project, plus a print run through the remaining bordered path.